Opening a single image from the top menu has no shared dialog helper, so each caller would have to build its own file dialog and filter. I want one ready-made dialog that lists every image type the program can open, under a translated "Images" label.

This static helper class already builds dialogs, such as CreateGroupPresetOpenFileDialog for preset packs with a given extension. It uses GetMultiExtensionsFilter to join several extensions under one label. Nothing yet covers the plain case of opening one image of any supported kind. The obvious source for the extensions is ImageFileTypes.GetAllPossibleImagesExtensions, so the filter stays in step with what the loader accepts and is not copied by hand. The label goes through Translate so it matches the user's language.

I am splitting this in two: a general CreateLoadDialog that takes any filter string, and CreateOpenFileDialog, which calls it with the image filter. Other callers can then reuse the general one with their own filters. Neither method sets multiselect, so the dialog should stay single-file, and a test should pin that down. It should also check that the filter contains every extension from GetAllPossibleImagesExtensions. The top-menu code that will call this still needs a look.